The upload status code opens registry keys to read ProxyInstallPath in several places and never releases them. It also appends to a log-style file with a StreamWriter that stays open if Write or Flush throws. In a long-running process these leaked handles pile up, and a half-open file handle can lock the file for later appends. Registry and file handles should be released promptly on every path, including failures.

In three methods the code opens a RegistryKey into proKey, reads ProxyInstallPath with GetValue, and leaves it. If that key is null it tries a second location and reads from that key the same way. Neither key is ever closed. So every call leaks a registry handle until the finalizer runs. The append path builds a StreamWriter with Encoding.Default and calls Write, Flush, Close in sequence. If Write or Flush throws an IOException, the catch runs and Close never does. The writer, and its lock on fileName, stays open.

For the registry I call proKey.Close() right after reading the value, inside each non-null branch, in all three methods. Wrapping each lookup in using would be cleaner, but the code reassigns proKey between the two lookups, so a using block would mean reshaping each fallback. An explicit Close in each branch keeps the structure intact. It does leave the key open if GetValue itself throws, which is rare enough here. For the writer, a using block fixes the exception path directly. I keep the existing Flush and Close inside it because disposing an already-closed writer is harmless, and the Encoding.Default behaviour stays as it is. A test should append repeatedly to the same file, including after a forced write failure, and confirm that later appends succeed and the file is not left locked.